The C# binding for the in-app billing helper class in Com.Brinora.Starlib.Adapters.Donate.Util does not compile. Several of its wrappers for the five overloads of launchPurchaseFlow and launchSubscriptionPurchaseFlow probably use cached JNI method IDs that are never declared. Other types the bindings refer to, such as the purchase and SKU detail classes, are also missing. I want the binding project to build again, and I want each purchase and subscription overload to be callable from C# and reach its matching Java method, so the app can start these purchase flows.

This binding file follows the usual pattern for each Java method. It has a static Delegate field named cb_…, a handler getter, and an n_… callback that forwards to the managed override (for example __this.LaunchPurchaseFlow (p0, p1, p2, p3, p4)). After that comes the public wrapper that calls into Java. The wrapper probably looks up its JNI method ID once and stores it in a static IntPtr named id_ plus the mangled signature. For the five launch overloads, the cb_ fields and n_ callbacks exist, but there is no matching id_ field next to them. Each wrapper probably refers to a name that does not exist, and that alone would stop the project from compiling.

The fix is to declare one static IntPtr per overload, using the exact mangled names that the wrappers probably expect. These are the four-argument and five-argument launchPurchaseFlow, the overload that also takes a String, a second String and a java.util.List, and the four-argument and five-argument launchSubscriptionPurchaseFlow. Each field goes right after its n_ callback, before the next cb_ delegate, matching the layout used for the other methods. I could change the wrappers to call JNIEnv.GetMethodID on every call, or share one field across overloads. Both would break from the file's own pattern. A shared field would also be wrong, because each overload has a different JNI signature and needs its own ID. Keeping one lazily filled static per overload keeps the lookup cached and consistent with the rest of the class.

The names need the most care. They differ only in their signature suffix, for example whether they end in _Ljava_lang_String_ or directly after the listener type. One wrong character would either fail to compile or, worse, if it happened to match another overload's field, give the wrong method ID to a call. I need to check every wrapper body against the names I declare. The fields start as IntPtr.Zero, so the first call has to fill them. That is presumably already handled in the wrappers, but I'll confirm it.

This file is not the only cause of the build failure. The bindings also refer to Purchase, SkuDetails, JSAdapter, PluginResult and MainActivity. Each of these needs at least a registered wrapper with class_ref, ThresholdClass, ThresholdType and the (IntPtr, JniHandleOwnership) constructor. MainActivity also needs a default constructor that handles subclass creation. Any other missing references in the generated sources still need a look.

The main check is that the project compiles without unresolved identifiers. Beyond that, a test on a device or emulator should call each of the five overloads from C#. It should confirm that each one resolves its Java method without a lookup error and reaches the right overload, especially the two pairs of overloads whose signatures differ only by the trailing String.